When refreshing the item details form, any exception is silently swallowed, so the user sees a half-populated form with no hint of what went wrong and nothing is logged. The routine that toggles control states also leaves two price-list edit wrappers unreleased. Failures should be recorded and shown on the status bar, and every COM wrapper the routine obtains should be freed.

In the form handler, the code freezes the form, then the try block builds a temporary item details document with UdoFactoryClass.CreateDocument, loads it from the form, then fills the costing and planning controls. The catch is empty, so a failure anywhere in that long block disappears and the form stays partly filled. I want to catch the exception as a variable, pass it to ExceptionHandler.RegisterError with its message, and show the message through StatusBarTools.DisplayErrorMessage, matching how errors are surfaced elsewhere. The finally that unfreezes the form stays as it is. Inside the try, tempUdo is declared with var, while a tempUdo is probably already declared in the enclosing scope and meant to hold this document. The inner declaration either shadows it or clashes with it, so I'll assign to the existing name instead. Whether that outer tempUdo is used afterward still needs a look.

In the other routine, the finally releases the combo wrappers such as dcdPlIdCmb and dcdTypeCmbSpecific, but not prLstCtEdt and prLstGlEdt. I'll release those two first, in the same finally, so they are freed even when setting Enabled throws. A test should force the load to throw and check that the error is registered and displayed and the form is unfrozen.